The private field behind `CurrentForm` in this view model, and in `SecondaryViewModel`, has a Cyrillic "с" in place of the Latin "c" at the start of `currentForm`. Searches for `_currentForm` miss it, and typing the name by hand fails to compile. The field should use plain Latin letters.

The `CurrentForm` property reads and writes the same field. Its setter calls `SetValue` by reference, then, if the value is not null, calls `CurrentProject.TopScreens.CheckScreen` with the form's `Name`. The code works, but the field name `_сurrentForm` starts its word with a Cyrillic letter that looks like the Latin one. Anyone who types `_currentForm` gets a different, undeclared identifier, and text search across the project does not match it. `SecondaryViewModel` has the same field, spelled the same way, so both need the fix to stay consistent. I am renaming the field rather than adding an alias or suppressing anything, because it is private and the rename is the whole fix.

Since the field is private, nothing outside the class should depend on it. Still, I need to check every reference inside each class, including any beyond the declaration and the property, so that none still uses the old spelling. The public `CurrentForm` property keeps its name. Change notifications raised through `SetValue` probably do not change, but that depends on how `SetValue` works out the property name, so I should check it. Nothing in behaviour changes, so a successful build is the main check. A scan for non-ASCII characters in identifiers would catch other letters like this one.